Tidy up the Hemisphere mode-parsing helpers. The method that turns a receiver's reported mode strings into JMode values stores its result in a temporary variable only to return it on the next line. The behaviour must stay exactly the same, only simpler to read.

The helper builds every JMode value and its upper-invariant name. It maps each string in modesResponse.Data to an index in that name list, drops misses (index below 0), and maps the rest back to allModes entries in a list. That list goes into enabledModes, which is returned straight away. The variable adds nothing, so I return the expression directly. The same pattern appears in the environment configuration's GNS3M/GNS3S branch, which filters out GloFix into a new list, so I inline that one too.

Nothing changes in what the method does. Unknown strings are still skipped. Order still follows modesResponse.Data. Duplicates in the response would still show up twice. ToList still gives a fresh list each call. A test should check that a mixed response with known, unknown and differently cased entries produces the same JMode list as before.